The doc comment on the `Tutorials` class is hard to read. It runs several clauses together, splits the tutorial asset's parts awkwardly across parentheses, and puts the placement-restriction sentence in a clumsy order. Maintainers want the same facts reworded so the summary reads cleanly, now that tutorial tests build on it.

The summary on `Tutorials` describes three things. The first is the way in from the main menu: the game modes view's `Tutorial` opens TutorialUI with its one `Getting started` category, whose entries call MainMenu.StartTutorial. The second is the tutorial asset with its steps, objectives and world data. The third is the in-game panel that TutorialViewModel drives. The content is right, but the asset part puts its world-import note inside a parenthesis and then trails on to the panel with no break. The last sentence also starts with the restriction instead of the buildings that carry it. I'll keep every fact, including the file path data/base/content/tutorial-placement.json, and only regroup them. Semicolons will separate the three parts, the world import gets its own relative clause, and the buildings become the subject of the final sentence.

This is wording only, so nothing else has to change. The new tutorial tests check the behaviour the comment describes: a step advances once its placement is done, and a placement elsewhere is refused. The comment has to stay consistent with that and claim nothing more.